Grid setup code that adds date columns compares against an enum member of TDateTimeEditKinds that is not named consistently across the project. It needs to use the common date-and-time member, so that date-time columns get the wider width and date-only columns stay narrow everywhere.

In this file, the helper that adds a date BoundField to grdContentGrid sets ItemStyle.Width and HeaderStyle.Width to 125 when DateTimeKind equals TDateTimeEditKinds.Full and to 72 otherwise. The other grid helpers in the namespace compare against many different members for the same idea (DateTimeEditor, ckDateTime, dtDateTime, bkDataTime, 时间复合型, and others). I am moving all of them to the single member TDateTimeEditKinds.DateTime. Once the enum settles on that name, probably with the old aliases gone, Full would either stop compiling or point at the wrong kind, and date-time columns would fall back to 72.

The fix is only the member name in both width expressions. The 125/72 values and the rest of the column setup stay as they are. I still need to check that DateTime is the member callers pass for date-and-time columns, and to find any remaining references to the old names in files I have not yet touched. A test should add one column as DateTime and one as a date-only kind, then assert widths of 125 and 72 for both the item and the header style.